Form1 does not build. Its feedback code reads each record's comment, score and date under names the feedback record type does not use. It also calls a dozen helpers that the form never defines: logging, status notices, inventory display and restocking, workshop scheduling and planning, and the popularity, efficiency, risk, readiness and theme reports.

I want Form1 to compile and run, and its reports to work on the real feedback data. The helpers should behave the way the main window already does, with the same 50-unit order size and the same report weightings, so the two windows agree.

Form1 is a partial class full of report and feedback routines written against feedbackRecords. Each of them uses some of f.Comment, f.Score and f.Date. The record members this form has to work with are Comments, Rating and SubmissionDate, so each of those lambdas fails to bind. The smart-feedback routine builds new records with a With initializer that uses the old names too. On top of that, the form calls LogAction, NotifyStatus, UniqueThemesCount and other members that exist nowhere in Form1. The form has two separate gaps: stale member names and missing members.

For the names, I rename at each use site and leave the record type alone. The form is the odd one out, and renaming the record back would break whatever else already uses Comments and Rating. Each expression keeps its current meaning: the same substring test, the same grouping and the same filters and sorts. The existing comments describe that behaviour exactly, including the ×10 scoring, grouping on the full DateTime and the average of per-comment averages. The smart-feedback initializer also reads tm.EngagementScore from the participant type. I still need to check that the participant type this form uses actually has that member.

For the missing helpers, the comments point at the main window as the reference: a 50-unit order size, and a weighting of fill rate once, feedback per participant twice and workshops per ten three times. Form1 has no status label, so NotifyStatus sets the window title instead. LogAction appends a timestamped line to logDisplay. The scheduling, sourcing and plan helpers work on the form's own inventory, workshopSchedule and workshopTemplates.

AdvanceWorkshopPlan runs on a pool thread beside the other dates while the UI thread waits. So it must not touch any control, and it changes inventory only inside a SyncLock on the dictionary. For each template material found in inventory, it subtracts participantList.Count and never lets the value drop below 0. It skips dates whose template is missing or has no materials. ScheduleWorkshop does not overwrite a date that is already taken. SourceMaterials orders only for materials that are in inventory and strictly below inventoryThreshold. Because each order raises the level, a later supplier in the same pass skips a material an earlier one already restocked. IsInventoryReadyForScaling uses a strict greater-than, matching where the display starts calling a level High.

There are edge cases I have to keep in mind. GenerateWorkshopEfficiencyReport calls Average on inventory values and on feedback ratings, so it throws when either collection is empty. I note that in its comment so callers know. AssessWorkshopRisks joins its lines with vbCrLf. The health report shows only the text after the last carriage return, so the overall line has to come last. UniqueThemesCount returns the distinct list and leaves the counting to the caller, which already calls .Count on the result. CalculateWorkshopPopularity uses Math.Max(1, ...) so a form with no participants does not divide by zero.

Tests should pin down several things:
- Two matching comments rated 4 and 5 give 90 points.
- The trend rows split same-day records that have different times.
- Comment groups scored 4 and 5 plus a single 3 average to 3.75.
- Scheduling an existing date keeps the original template.
- Sourcing adds 50 only to materials below the threshold.
- Advancing a plan clamps stock at 0.
- The risk text ends with the Overall Risk line.
- The readiness check is false when a material sits exactly at the threshold.